The DB layer still leans on MELDADEX.APP.Core.Data and Core.Resources, which it should no longer need. It should build against its own SqlDatabase and common types, so the data-access code compiles and works on its own without that dependency.

Today SqlDatabaseScope imports MELDADEX.APP.Core.Data. In its shared/isolated constructor it starts a transaction with database.BeginTransaction and tags non-shared scopes as SqlDatabaseScopeType.Isolated. OpenConnection calls database.GetConnection. Other DB files also import Core.Data or Core.Resources, and they use texts and types such as ResSysText and DatabaseException. Those now need a home inside Core itself, and the application needs somewhere to hold its database instance. I drop the using here and move to the names the SqlDatabase in this layer offers: CreateSqlTransaction, CreateSqlConnection, and the Private scope type. I use those rather than keeping thin aliases around the old names, so there is one vocabulary. I still need to check that the enum really has Private and that no caller compares against Isolated.

The isolation level stays ReadCommitted, and dbconn still comes from the transaction's Connection. In the same pass I fix the Cacheable check, which tested updatesql twice instead of deletesql. I also map the record-state switch to Added, replacing NewSaved/NewUnsaved. Tests should cover the reader's null defaults, enum parsing errors, timestamp truncation, and concurrency failures raising DatabaseException.